The burn-proofer boost and the level goals popup misbehave in a few ways. If a player arms their last burn-proof boost, tapping it again opens the purchase popup instead of switching it off and refunding it. When a level is opened after another one, goal rows such as "don't burn food" or the coin, serve and likes texts from the earlier level can stay visible. The burn-proofer's out-of-stock marker can also stay visible after the player has boosts again. Finally, while the game is paused, the boost unlock popup stalls part-way through opening and never finishes closing. All of these should behave correctly.

burnProoferClick decides between the purchase popup and the toggle by looking only at PlayerPrefs "AddBurnProofBoost". Arming the boost spends one from that count straight away, so when the player has exactly one, arming it brings the count to 0. The next tap, meant to disarm and refund, sees 0 and opens the in-app popup. The popup branch should run only when the count is 0 and SelectionScript.burnProoferBool is false. With one boost, two taps should then arm and disarm it, leave the count at 1, and never open the in-app panel. I'm keeping the spend-on-arm model and extending the condition. Changing when the count is deducted would affect everything that reads the saved count.

The burnProofer's third child, probably an out-of-stock or buy marker, appears in the no-stock path. The branch that shows the count text never hides it, so it carries over from an earlier level where the player had none. I'll deactivate it in that branch as well. Both branches then set it on each level load.

The reset routine before a level's goals are set turns off TaskLikesCustomersObject, TaskDontLoseIcon and TaskDontThrowFood, but not TaskDontBurnFood. It also leaves the in-text objects TaskCoinsInText, TaskServeDishesInText and TaskLikesCustomersInText on. A level that uses them leaves them showing in a later level that doesn't. I'll turn those off in the same place rather than in each level's setup. That way each level only has to switch on what it needs.

The pause problem comes from the coroutines. The iTween calls already pass ignoretimescale, but the waits between them use WaitForSeconds, which never finishes while timeScale is 0. The open animation then stops at the 1.1 overshoot. The close never reaches iTween.Stop and the deactivate, and delayPanelOff never hides the panel. Switching these waits to WaitForSecondsRealtime keeps them in step with the tweens. I'll update the comment so it covers the waits too. I'm not changing the tween durations.

The tests in SelectionTests should cover each case. Start level 12 with no boosts and confirm the marker is active. Then set one boost, start level 9, and check that the marker, TaskDontBurnFood and TaskCoinsInText are all off. Next, tap the burn-proofer twice and check that the boost is disarmed, no in-app panel is open and the count is back to 1. With timeScale at 0, open the unlock popup via BoostUnLockPopupActive and check that it settles at unit scale. Close it with BoostLockPopupClose and check that both the popup and BoostUnLockPanel are inactive. Then restore timeScale so the existing checks that follow still run normally.